The second anchor in the select-menu alignment control starts out as Bottom when nothing sets it. Fresh designer instances therefore get an alignment nobody chose. The default should be Left, so that a newly placed menu lines up as users expect without manual adjustment.

SelectMenuAlignmentControl registers an Anchor2Property dependency property of type AnchorStyles. Its FrameworkPropertyMetadata gives AnchorStyles.Bottom as the default, wires OnAnchor2Changed as the change callback, and sets BindsTwoWayByDefault. Because the default comes from the metadata, every instance without an explicit or bound value reports Bottom. That is the wrong starting alignment for the second anchor. The fix is to change only the metadata default to AnchorStyles.Left. The callback and the two-way binding flag stay as they are.

I'm keeping the fix in the registration rather than assigning Left in a constructor. A local value set there would override styles and hide the true default from ClearValue. The change callback does not fire for the initial default, so anything OnAnchor2Changed normally sets up from the value probably needs a look, to confirm it still behaves correctly when Anchor2 is Left from the start. Saved layouts that rely on the implicit Bottom would now load as Left. I need to check whether the designer persists this value. A test should confirm that a new control reports Left for Anchor2, and that ClearValue returns it to Left.